The game manager scripts use vague or misleading loop variable names such as `goes`, `goTo`, `o` and `partto` for objects found by tag. Readers can't tell what each loop handles. Rename them so each name says what the objects are, with no change in behaviour.

In TestA42GameManager, the coroutine waits 30 seconds, then finds every object tagged "Finish" and hides each one's SpriteRenderer, 0.4 seconds apart. It then finds the "Player" objects and shows theirs, 0.1 seconds apart. Both loops call their variable `goTo`, and the first array is named `goes`. That suggests a destination and hides the fact that the two loops work on different kinds of objects. I'll call the "Finish" objects `slots` and `slot`, and the players `players` and `player`. "Slot" is my guess at what the Finish-tagged sprites are, so I should check it against the scene.

This is only a rename. The tags, waits and enable flags stay as they are. I'll apply the same naming to the sibling managers: `items` in TestA12, `peekObject` in TestA33, and `lines` in TestA52 and GameManagerA21. I'll leave the separate `GoDemonstrates` loop in TestA52 alone. No new test is needed. A compile plus a quick play-through, checking that the reveal sequence still runs in the same order and timing, is enough.